When goods are deleted, the rows written to the 删除商品 table have their values in the wrong columns. The goods number ends up under 客户编号, the barcode under 数量, the quantity under 售价, and the later values are shifted the same way. Anything that reads the deleted-goods records therefore shows nonsense. Each value needs to be saved in the column it belongs to.

The item insert into 删除商品 lists the columns 序号, 操作员编号, 客户编号, 数量, 售价, 商品编号, 条码, 备注 and uses positional ? placeholders. OleDb ignores the parameter names and binds strictly in the order of the AddWithValue calls. The names passed to those calls already match the column list, so the code looks correct. The values behind them do not match: goodID[i] lands in 客户编号, barCodes[i] in 数量, qties[i] in 售价, admID in 商品编号 and adBa in 条码. A barcode string going into a quantity column may also be coerced or rejected, depending on the column type.

I could keep the column list and reorder the values, or keep the value order and reorder the columns. I'm doing the second. I'll rewrite the column list so that 商品编号, 条码 and 数量 come right after 操作员编号, followed by 客户编号 and 售价, and relabel each AddWithValue name to match the column it now fills. The call order stays as it is, so goods, barcode and quantity reach their proper columns. admID probably belongs in 客户编号. adBa is an unclear name, and I still need to confirm it really is the price before binding it to 售价. The first parameter (序号) and 备注 keep their positions. I should also check how readers of 删除商品 interpret existing rows, since old data was written shifted. A test should insert one deleted item with distinct values and read back every column to confirm each one.